This class decides which type a file is and where it goes during upload, download and folder lookup. It does that with bare numeric file-type IDs such as 100, 200, 300, 301 and 307 spread throughout. Nobody can tell what 402 or 801 means without looking it up elsewhere, and a mistyped number would compile and quietly send files to the wrong folder or menu. I want every one of these IDs written as the named file-type value the rest of the code already uses for that number, with behaviour left exactly as it is today.

Right now the file-type logic in this class runs on literal numbers. GetFileType maps file names and folders to IDs. "Field" gives 307, "FieldV4" gives 308, "FieldOpt" gives 309 and "Route" gives 306. "DmMaster" gives 303 and "Coord" gives 304, while both "WorkDataInfo" and "SceneOption" give 302. Under the CAD data folder, .xml gives 300, picture extensions give 301 and anything else gives 200. The Judan, Oudan and CivilOh folders give 402, 401 and 403. The folder-lookup switch turns those IDs back into DirFieldData, DirRouteData, DirCadData, DirJudanData, DirOudanData or DirCivilOhData, and returns null for 700, 800 and 801. GetMenuId sends 200 to ConstructDocument and 100 or 301 to ConstructPhoto. The upload path starts from 200 and switches to 100 for pictures. The download loop asks for 301 for linked boxes and for 100 and 200 for camera images and their annotations. The thumbnail read runs only when the type is 300.

The numbers are not wrong. The problem is that they can't be read, and they make it easy to get something wrong. A reader has to know that 301 means raster and 402 means vertical survey. A typo such as 310 in place of 301 would compile and drop files into the wrong folder or under the wrong menu without any error. ObjectFile already holds named file-type values, so I will swap each literal for its matching constant. The pairs are Photo 100, PhotoCad 101, Document 200, XaAscii 300, Raster 301, Work 302, DmMaster 303, Coord 304 and Cross 305. After those come Route 306, Ts2 307, Ts4 308, TsAssist 309, Survey 400, CrossSurvey 401, VertiSurvey 402, SimpleOhdan 403, Structure 700, Pile 800 and Intersect 801.

I could add a local enum or private constants to this class instead. That would create a second source of truth that can drift away from ObjectFile. Using the names on ObjectFile keeps one definition. It also fits how objectFile is already built and loaded in the same methods.

Some points need checking before I change anything. The constants are used as case labels, so they must be compile-time consts and not static readonly fields. If they are readonly, the switch statements will not compile. Their type also has to convert implicitly to uint, because fileTypeId is declared uint and the cases compare against it. The same applies to DownloadFiles' last parameter and to the fileType variable in GetFileType, whose declarations I should confirm. I also need to confirm that each constant's value really is the number it replaces, and pay particular attention to the Survey/CrossSurvey/VertiSurvey and Cross/CrossSurvey pairs, where the names are close and easy to swap. WorkDataInfo and SceneOption both keep mapping to Work, and every default or fall-through return stays as it is.

Nothing else in this class has to change. Whatever default fileType holds when no branch matches stays untouched, and so does the null returned after the switch. Other files may still contain raw literals, but they are out of scope here. A quick search for bare numbers in the 100–801 range would help show whether this class is now clean.

Tests should confirm that behaviour has not moved. GetFileType should return the same values as before for each special file name, case-insensitively. It should do the same for .xml, picture and other extensions under the CAD folder, and for paths under the Judan, Oudan and CivilOh folders. The folder lookup should return the same directory for every ID and null for 700, 800 and 801. GetMenuId should map Document to ConstructDocument and both Photo and Raster to ConstructPhoto.